The four main tabs of the editor are still called tabPage2, tabPage8, tabPage3 and tabPage4. These are designer defaults that say nothing about which tab holds riders, track riders, teams or races. Code that checks the selected tab, the localisation code and the tests all have to remember which number means which view, which makes them hard to read and easy to get wrong. The rider delete handler also has a misspelled name that doesn't match its button, CreateRiderDelete. Each tab and that handler should get a name that says what it is.

Right now the form's InitializeComponent builds four TabPage fields named tabPage2, tabPage8, tabPage3 and tabPage4. It sets each one's Name property to the same string, fills it with its controls, and adds all four to MainTab in the order tabPage2, tabPage8, tabPage3, tabPage4. Their Text values are "CyclistView", "Piste", "TeamView" and "RaceView". The numbers carry no meaning: tabPage2 is the cyclist view, tabPage8 is the track view, tabPage3 is teams and tabPage4 is races. Every comparison such as MainTab.SelectedTab == tabPage3 forces the reader to remember that mapping. The button CreateRiderDelete is also wired to a handler called CreatRider_Delete_Click, which breaks the pattern the other controls follow.

I'll rename the fields to CyclistTab, TrackTab, TeamTab and RaceTab, and the handler to CreateRiderDelete_Click. I could change only the Text captions or add comments next to the comparisons, but that leaves the opaque identifiers in every place that uses them. Renaming the fields fixes it at the source. I'm editing the designer code directly instead of through the designer, so I have to keep it consistent by hand: the field declarations, the constructors, SuspendLayout/ResumeLayout/PerformLayout calls, the section comments, the Controls.Add calls, and MainTab's Controls.Add list all need the new names. The Name property string changes too, so "tabPage2" becomes "CyclistTab", and so on for the others.

That Name string matters beyond cosmetics. The tests look tabs up by name, for example editor.Get<TabPage>("tabPage2") and the base("tabPage2", ...) constructor in RiderTests, so those literals have to move with it. editor.Call("CreatRider_Delete_Click") calls the handler by its string name, so it also needs updating, or it will fail at runtime rather than at compile time. Compile-time references elsewhere are easier because a missed one won't build: the selected-tab guards in the CurrentCellChanged handlers, MainTab_SelectedIndexChanged, and the localisation block that assigns Text from Language.GetLabelFromkey. I still need to search the rest of the project, and any resource or settings files, for leftover "tabPage" strings, since a string reference wouldn't break the build.

The order of MainTab.Controls.Add stays the same, so the tabs keep their visual order: cyclists, track, teams, races. The TabIndex values stay the same as well, 6, 8, 2 and 3. Location, Size, Padding, BorderStyle, BackgroundImageLayout and UseVisualStyleBackColor all stay as they are. Each tab keeps its child controls in the same order, which matters because Controls.Add order affects z-order. TrackTab and CyclistTab still don't set Padding, which matches the current setup.

An edge case is anything that persists or compares the tab's Name string. The selected-tab checks compare object references, so they are unaffected. If some code saves the last active tab by name, it would silently stop matching. I need to check for that, but I don't expect it.

The tests should confirm that each renamed tab can be found by its new name and switched to via MainTab.SelectedTab, so the CurrentCellChanged guards still react on the right tab. The localisation tests should still show "Riders" on CyclistTab in English and "Courses" on RaceTab in French. The rider deletion test should call CreateRiderDelete_Click and still see rider 4 removed and the list reduced to 29 rows. Together these cover the Name strings, the field references and the handler wiring.